The GUI test suite is unreliable when run in one process. After a test signs out, the next connection setup can time out before every zone has authorized and the dictionaries have loaded. The generic wait helper also pumps window messages on the test thread, so unrelated window work can run in the middle of a wait. Only the share picker's search actually depends on that pumping. The news window has no test at all. The suite should pass regardless of test order, and it should also show that the news window receives headlines and can fetch an item's text.

The fixture's constructor authorizes against the web front end and then calls WaitFor twice. The first wait is for the Trade, Info and Arch zones to have an authorized front end. The second is for the dictionaries: FinInstruments[3260], the PI object type and the Options group. Both use WaitFor's default timeout. If an earlier test in the same process has signed out, the zones probably sit out a reconnect delay of about 15 seconds before they try again. The default can then run out while the system is still healthy. I'll give both waits an explicit 60000 ms so that delay fits with room to spare, and add a comment explaining why.

On each pass, WaitFor checks the elapsed time, calls Application.DoEvents and sleeps 50 ms. The DoEvents call is there for the picker's search, whose continuation is posted to the test thread's synchronization context. Pumping messages inside every wait means any window's queued work can re-enter while a condition is being polled. That is probably a source of odd ordering in tests that never needed it. Keeping the pump in the shared helper for every test is the obvious alternative, but it makes one test's need everybody's cost. I'd rather remove it from WaitFor and clear the synchronization context, setting it to null, in the picker test just before it types "xyz". The search continuation then runs on the thread pool, and the "no rows" wait can observe it without pumping. One thing to check is whether clearing the context leaks into later tests that run on the same thread. I'll look at how the runner assigns threads before relying on it.

The news window needs coverage of its own. The new test builds a NewsControl on a BaseForm and waits until NewsManager.Instance.GetNews() holds at least three headlines. It then subscribes to OnNewsBodyUpdate, calls RequestNewsBody(1), waits for a body to arrive and asserts that the text contains "dividend". NewsManager is a singleton shared by every test, so the handler must be removed in a finally block even when an assertion fails. Otherwise later tests would keep writing into a dead closure.

Alongside this work, the quote window rounds double values to six decimals and the order book keeps its TopRowIndex across UpdateData. The tests that read prices and levels should keep passing with those changes. Beyond that, the tests should show three things: authorization survives a prior sign-out, the picker search still empties the view without any message pumping, and headlines and an item's body arrive for the news window.